The level-completion code in GamePlay stores the highest unlocked level in a local variable named with a typo, `unlsocedLevel`. That makes the unlock logic harder to read and search. It should have a correctly spelled name, and game behavior must stay exactly the same.

After a level is won, GamePlay reads `unlockLevel` from SecurePlayerPrefs with a default of "1" into a misspelled local, `unlsocedLevel`. It compares that with `selectedLevel`, and only on a match does it write `selectedLevel + 1` back and possibly set a gun index. The logic is fine; the name just hides what it holds. I'll rename the variable to `unlockedLevel` at its declaration and its one use in the equality check. Because it is a local, nothing outside this method can refer to it, so nothing else needs updating for this file.

The stored key strings "unlockLevel" and "selectedGunIndex" must stay as they are, or saved progress would no longer be read. No new test is really needed. The existing case still applies: winning level 2 with unlockLevel 2 should store 3, and replaying an earlier level should change nothing. The same spirit of tidying applies to the similarly unclear names in MainMenu and GameSucess.